On the minimap, once a tile has been destroyed it never comes back. If the same tile is later enabled again, no marker appears for it, because the old entry stays in the tile dictionary. Destroyed tiles should be forgotten so that re-enabling them shows them again.

Right now `m_arTiles` maps each `SimpleElement` to a `TileInfo`, and entries are never removed. The doc comment says so: after `OnDestroyTile` destroys `tileinfo.m_element.gameObject`, the stored element compares equal to null. `OnEnableTile` probably looks up the key first. It finds the stale entry and so neither creates a new element nor reactivates the destroyed one. The tile stays invisible for the rest of the session, and the dictionary keeps growing with dead entries.

The simplest fix is to call `m_arTiles.Remove(tile)` at the end of `OnDestroyTile`, after the element is destroyed, and to update the summary comment to match. The other option is to teach `OnEnableTile` to notice a null element and rebuild it. That spreads the lifecycle logic around and still leaks entries. Removal is harmless if the key is absent. A test should destroy and then re-enable the same tile and check that a fresh, active element exists. I should also check whether other methods iterate `m_arTiles` in a way that could be affected.